The device list window breaks when updates arrive before its window handle exists, throwing or touching controls from the wrong thread. Calling Show again while the window is open also builds another copy. Updates should wait for a live window, and Show should only reopen a closed one.

Right now Show calls CreateThreadedForm whenever _gui is non-null. That means it rebuilds a form that already exists and may still be open. The real reason to rebuild is that the old form was closed and disposed, so I'll narrow the check to _gui.IsDisposed. I still need to look at what the rest of Show does when _gui is null or still alive, to be sure the window then just comes to the front.

SetDataSource, ClearGuiList and RefreshGrids only check for null before using InvokeRequired and Invoke. While the form runs on its own thread but has no handle yet, InvokeRequired returns false. So the call runs on the caller's thread, and Invoke would throw anyway. Guarding with IsHandleCreated skips these calls until the handle exists. I prefer this to forcing handle creation, which would bind the handle to the wrong thread. The cost is that early updates are dropped quietly, so the first real update after the handle appears has to carry the full data.

A test should check three things: calling SetDataSource before the form is shown does not throw, calling Show twice leaves one form, and calling Show after closing creates a fresh one.